The admin list forms for companies, users and offers each repeat the same handling for "edit selected" and "delete selected". That handling covers checking that exactly one row (or at least one row) is picked, showing the error, asking for confirmation, calling the service and reporting success. The duplication invites drift between forms. The goal is one shared behaviour, with the same messages and flow as today.

Right now the companies form's edit command calls FormUtils.IdsSeleccionats and checks that the length is exactly one. If it isn't, it shows SeleccioniUnElement and returns; otherwise it opens MostrarDetall on the first id. Esborrar collects the ids and shows SeleccioniElement when the list is empty. It then asks ConfirmarEliminacio, runs the WCF delete, and on success shows InfoRegistreEliminat and calls Cercar(false). The users form and the offers edit command carry the same logic word for word, with only the item type, id selector and service call differing.

I'll put two generic helpers in FormUtils, next to IdsSeleccionats. IdSeleccionatUnic returns the single id or shows the error and returns 0. EsborrarSeleccionats takes the grid, the id selector and a Func<int[], bool> for the actual deletion, and returns whether deletion happened. Passing the WCF call as a delegate keeps FormUtils free of service types, so each form still chooses its client and operation. Using 0 as the "no selection" sentinel assumes real ids are positive. That fits, since MostrarDetall(0) already means "new". Callers check seleccionat > 0. The success message now lives inside the helper, so the form only refreshes. If the user cancels confirmation or the call fails, the helper returns false and nothing refreshes, as before. Tests should pin down several cases: zero and multiple selections giving the right error, cancel giving no call, a failed call giving no info message, and success giving info plus a refresh.